The interop handle classes (IconSizeHandle, TreeItemHandle, the various observer handles and others) cast `this` to object every time they call GC.KeepAlive or GC.SuppressFinalize. The casts do nothing. They only clutter code that people read closely for lifetime correctness. I want the calls written plainly and in the same way across every handle class, with runtime behavior left exactly as it is.

In IconSizeHandle, the pointer accessor, op_MemberSelection, reset and Dispose all pass `(object) this` to GC.KeepAlive. Dispose also passes it to GC.SuppressFinalize. Both methods take an object parameter, and the handle is a class, so the reference converts implicitly. The cast produces the same call and involves no boxing. It is pure noise. My guess is that it survives from some mechanical style.

I'll drop the cast and leave the call order and surrounding logic alone. The KeepAlive calls matter: each one outside Dispose follows the read of pPtr or the native reset, which keeps the handle reachable so a finalizer can't free the block mid-read. A plain `this` gives the same guarantee. A partial cleanup would leave the classes inconsistent, so I'll do the same in every other handle and view model: TreeItemHandle, the observer handles, NativeWrappingHandle, NativeGroupTreeItemHandle, and the ColorReference and ChainReference view models. There is no new behavior to test. Building the solution and running the existing interop and disposal tests should show nothing changed.